Every time the options/confirmation window opens, its background and any meshes built just for it are left behind when the window closes. Opening and closing windows repeatedly then leaks meshes. Closing or rebuilding the window should free the meshes it built, while shared cached button and icon meshes stay intact.

When the modal opens, the code creates a fresh Mesh for "WindowBack" from vertex, color and triangle lists. It also builds other geometry that is parented straight under _modalRoot through the shared helper that attaches a MeshFilter. Teardown destroys _modalRoot, but destroying a GameObject does not destroy the Mesh assets its MeshFilters reference. So each open/close cycle orphans those meshes. I can't destroy every sharedMesh under the root, because cached button and icon meshes are reused across windows and must survive. So I keep a list, _modalMeshes. The back mesh goes into it when created. The helper adds a mesh only when its parent is exactly _modalRoot.transform. Teardown destroys the listed meshes and clears the list. I still need to check that no cached mesh is ever placed directly on the window root.

For the test, open OPTIONS, grab the WindowBack sharedMesh, then switch to TABLE so the window is rebuilt. Assert that the old mesh compares equal to null, using Unity's destroyed-object equality. The existing button presses afterward confirm the cached meshes still work.